The activity panel misbehaves in three ways. For activity types 4 and 5 it fails when the activity data has not arrived yet. The remaining-time countdown keeps stale day/hour/minute text from earlier ticks once those parts drop to zero. Special reward icons do not lay out in rows of three, because every item lands on roughly the same row. All three should work correctly.

In the type 4/5 branch, the top button is shown and `FreshButton(Info.rewardInfo[0].changeInfo.nState)` runs straight away. If `Info` has not been set yet, that dereference throws. I'll call it only when `Info` is non-null and update the comment to match. The button's refresh will then probably come later, once the data is assigned, but I still need to confirm that path exists. The guard leaves alone the assumption that a non-null `Info` holds at least one reward.

The countdown works out `day`, `hour`, `min` and `s`, then builds `dayStr`, `hStr` and `mStr` conditionally, for example only when `day > 0`. Those strings are probably kept between ticks. When a component reaches zero, its old text remains. Clearing all three to empty before the conditionals fixes this without changing the formatting.

The reward grid's y-offset is `-110f * (i / 3f - i / 3)`. That is the fractional part of i/3, so items only shift by a fraction of a row and never move to the next row. The row index should be the integer `i / 3`, and the x-offset `110 * (i % 3)` is already correct.

Tests should cover three things: a type 4/5 item with null `Info` must not throw, a countdown crossing from 1 day to 0 must drop the day text, and with six rewards, items 3 to 5 must sit at y = -110.